The handler class for IsDuplicateFactorItemQuery is misspelled "Hander". A sibling copy of the same handler and the Sefaroo invoice charge handler ("Invoce") have similar typos. These names are hard to search for and look careless, so they should be spelled correctly.

The handler for IsDuplicateFactorItemQuery is declared as IsDuplicateFactorItemQueryHander, and its constructor carries the same misspelling. It is internal sealed, so MediatR probably finds it by assembly scanning through its IRequestHandler interface, not by name. That means renaming the class and its constructor should not change which handler runs. Someone searching for "QueryHandler" misses it today, which is the real cost. I rename both the class and the constructor, and leave the field, the query type and the response type alone.

Another file has a nearly identical IsDuplicateFactorItemQuery and handler with the same typo, so I fix it too. GetSefarooInvoceChargeQueryHandler is a partial class split across two files, and both declarations must change together or they stop being one type. I still need to check for any explicit registrations, nameof uses, or tests that refer to the old names. A test should confirm that sending each query still resolves a handler.